The page stack tests carry their own private helper for building a faded-out uGUI page prefab. They also set NestedMenuBehavior's private m_initialPage through hand-written reflection. Other menu tests already share a common pages helper for driving the title and pause menus. The stack tests should build pages and set private fields the same way, so this setup lives in one place. That way a change to how test pages are built, such as the CanvasGroup and alpha setup, applies everywhere, and the stack tests stay short and readable.

Today PageStackTests has a static Page<T> helper. It creates a prefab through Engine.CreatePrefab, adds a CanvasGroup with alpha 0, and adds the page component. The test calls it for the First, Second, Initial, Inner and Third pages. To give the nested menu its initial page, the test looks up NestedMenuBehavior's m_initialPage field by reflection with instance and non-public binding flags and sets it inline, inside the Engine.Build callback.

The menu tests in the neighbouring file already go through a shared Pages helper (Pages.ToTitle, Pages.Press, Pages.UI, Pages.Top, Pages.Pause). That file no longer needs System.Reflection or MIVIRO.UI imports, which suggests the reflection and page-building code now sits in Pages. Keeping a second copy of the page factory here means the two could drift apart. For example, one could fade pages out and the other not, and the alpha assertions in this test depend on pages starting at 0.

So I plan to delete the local Page<T> and call Pages.Page<MenuUIPage>(name) at every site. I'll replace the reflection block with Pages.Set(component, "m_initialPage", initial). I could have kept a local wrapper that forwards to Pages. That adds an indirection for nothing, and calling Pages directly also makes the tests read like the rest of the suite. I need to check that Pages.Page creates the CanvasGroup at alpha 0 and returns the T component, just as the removed helper did. The Alpha helper reads GetComponent<CanvasGroup>() and would fail without it. I also need to check that Pages.Set uses non-public instance lookup, since m_initialPage is private. The call still has to sit inside the Engine.Build callback, so the field is set before NestedMenuBehavior runs its startup on the next frame.

No other behaviour in this test should change. The Instantiate calls, the parenting to ui.m_canvasRoot and to the nested transform, and every assertion stay as they are. Whether the remaining using directives at the top of this file (reflection or otherwise) are still needed is worth a look once the reflection call goes.

The existing test is the check. It should still pass unchanged: the first page goes inactive after a push, the second is parented to the canvas root, the inner stack's Peek is the initial page, and the nested push gives a count of 2 with the new page under the nested transform. It should also still show PopTo and PopAll working as before. If Pages.Page set up pages differently, the fade assertions would expose it.